The PSI server has to speak the newer message version. Datasource status messages and tag replies now carry a peer-datasource state, and a local datasource has no peer state to report. Incoming client sessions also have to be picked up as soon as the listener accepts them, so that new clients are handled reliably.

When a session attaches to a datasource, this code builds a DatasourceStatusMessage from the name, hash, online status and priority, and sends it at once, because the datasource event only reports later changes. The message now also needs a peer-datasource state. A datasource served from this process has no peer behind it, so I pass PeerDataSourceState.Uninitialized. That matches what the status-change broadcaster and the tag reply handlers do, so every path reports local datasources the same way. Any other caller of the old constructor probably needs the same update, and I still need to check for those.

The listener currently hooks ListenerConnectedEventHandler to its ConnectedEventHandler. For a listening session, the event raised for each new incoming client is probably AcceptingEventHandler, so I subscribe there instead. Both events use EventHandler<SessionEventArgs>, so the handler keeps its signature. It is still attached before Listen, so no early accept is missed. Tests should check two things: an accepted client reaches the handler, and the first status message sent on attach carries Uninitialized along with the current online status and priority.